The settings form of the SyroVel video screen saver calls ToString() on values that are already strings: XML InnerText, the file dialog's FileName, a text box's Text, and a local extension string. The file-adding loop also keeps a throwaway boolean just to test a single check. None of this changes behaviour, but it clutters code that is read often and makes it look as though conversions are needed where they are not. Clean up these spots so the code is simpler to read. Loading the playlist, mute and random settings, adding files and adding file types should all work exactly as before.

In several places the form pulls strings and then calls ToString() on them anyway. The playlist loader reads each media node's "src" attribute InnerText, and the file-type loader reads each FileType node's InnerText. The mute and random readers take NodeList[0].InnerText. The open-file handler checks ofd.FileName against the empty string. The add-file-type handler reads txtFileTypeToAdd.Text and compares ExtensionToAdd against the list items. All of these are already string, so ToString() just hands back the same instance. Dropping it changes no values and no comparisons.

The one ToString() that stays is on lbFileTypes.Items[i]. Items holds object, so that call really does convert. Removing it would not compile, and the == would no longer compare strings. The ToLower() calls stay everywhere they are now, because the stored and compared values are meant to be lowercase. The comparisons against "true", ofd.FileName != "", and the mute and random branches stay exactly as written. I am not turning those into String.IsNullOrEmpty or case-insensitive comparisons, because that would be a behaviour change and not a cleanup.

In the file-adding loop, the local `valid` exists only to hold the result of CheckIfFileTypeIsValid(file) for the very next if. Calling the check inline removes a variable whose scope spans the whole loop. The check still runs exactly once per file, and the order stays the same, so the warning message and whatever happens after it run as before. I should make sure `valid` is not read anywhere later in that method before deleting it. Probably it is not, but I will check the rest of the block.

One edge case is a null InnerText or Text. Neither property normally returns null. If one somehow did, the old ToString() chain would already have thrown, and ToLower() now throws the same way where it follows; only the mute and random readers, which have no ToLower(), would now take null instead of throwing. No other file needs to change. A quick check is enough: load a playlist and settings file with mixed-case entries and confirm they appear lowercased. Toggle mute and random and confirm they are read back. Add an unsupported file and confirm the warning appears. Add an extension that is already in the list in different case and confirm it is detected as existing.